The Access data helper misbehaves when reads or plain SQL run while an insert or update transaction is still open. ExecuteSql and SelectToList replace the shared connection that the pending Transaction belongs to, so the later commit or rollback operates on the wrong connection. The query method that honours the transaction also opens a fresh connection, which cannot carry the open transaction. Failures before a transaction starts crash on a null Rollback and hide the real error. Updating a row by conditions on a column that is also being set gives clashing parameter names. All of these should work.

The class keeps one DBConn field and one Transaction field. The write methods start a transaction on DBConn and leave it pending until the caller commits. ExecuteSql and SelectToList, however, assign getConn() to that same field. A call between an Insert and CommitTransaction therefore replaces the connection the transaction lives on, and the old one is left open. SelectToList's error path also calls CloseConn(), which probably closes the field and not the connection the method opened. ExecuteSql does not close its connection on any path.

I give ExecuteSql and SelectToList a local OleDbConnection that shadows the field. That leaves the transaction's connection alone and makes each method close only what it opened. ExecuteSql closes in a finally, so the connection is released on success and when it throws. In SelectToList's catch I close the local connection directly. I could have made these reads join the pending transaction instead. But they pass no Transaction to their commands today, and Access likely refuses a command on a connection with a pending transaction unless that transaction is set on the command. A separate connection is the smaller and more predictable fix. The query method that already sets adapter.SelectCommand.Transaction is different: it should reuse the field when a Transaction exists and call GetConn() only when none does. Otherwise the adapter pairs a transaction with a connection it doesn't belong to.

In the catch blocks, Transaction can still be null if the failure happened before BeginTransaction. For example, opening the connection or building the SQL can throw first. The unconditional Rollback then throws a NullReferenceException that hides the original error, so each rollback needs a null check. In Update by conditions, the SET part and the WHERE part both build parameters named after the column. When a caller updates body where body equals the old value, the names collide. Prefixing the condition parameters with old_ keeps them distinct. The SQL Server helper has the same problems and gets matching fixes, and its error paths now rethrow instead of returning null.

Tests should cover three cases. A SelectToList between an Insert and CommitTransaction must not break the commit. An update that sets and matches the same column must rename the row, so the old value is gone and the new one is found. Repeated reads must not leave connections open.